When the player walks away from the handy stopper while it is in the BlowingHandy state, the stopper still thinks the player is present. The interaction stays gated open and the talk icon stays lit. Leaving the trigger should clear player presence in that state, the same as it already does in WaitingPlayer.

The trigger-exit handler switches on CurrTriggerState. In the WaitingPlayer case it clears PlayerHere. The BlowingHandy case is an empty branch that just breaks. So if the player leaves during BlowingHandy, PlayerHere stays true. Because PlayerHere gates the interaction and drives TalkIcon, the icon and the interaction stay active with nobody in range. The doc comment on PlayerHere also says exit clears it only while WaitingPlayer. It needs to change to name both states.

The fix is to copy the WaitingPlayer behaviour into the BlowingHandy case: if Detektor's tag is "Player", set PlayerHere to false. I keep the tag check so other colliders leaving the trigger don't clear presence. I'm not restructuring the switch or merging the cases, because the other states probably need to keep their own exit handling. A test should cover two things. A player exiting during BlowingHandy clears PlayerHere and hides the icon. A non-player collider exiting in that state leaves PlayerHere unchanged.